Every test class for the main scene gets to an explorable map in its own way. Each one has its own small helper that loads the scene, creates a profile and dismisses or keeps the story-of-the-day popup, with different names and different waits. The chapter tests also decide whether a popup is showing by reading the popup's own `IsOpen` flag, not by what is actually on screen. I want one shared way to reach a map with a fresh profile, used by all the chapter tests. I also want popup checks in these tests to reflect what the player sees.

Today the chapter tests have a private `Begin(eBattle battle, bool explore = true)`. It calls `Game.StartMain(battle)`, taps `ProfileManagementScreen.CreateProfile Ann`, waits a second, optionally taps `StoryOfDayPopup.Explore`, and returns `UserProfileManager.GetCurrentUserProfile()`. Almost the same thing lives in the main scene tests as `Explore`, in the menu tests as `Main(keepPrefs)`, and in the media tests inside `StartMap`. Each differs a little: the profile name is Ann or Tom, the waits are one or four seconds, and only some tap Explore. Keeping these copies in step is the real need. Small drift between them makes tests harder to compare, and it gives different timing assumptions for the same starting state.

I'm moving that setup into one shared `Game.StartWithProfile`, next to `Game.StartMain` and `Game.Run`, and not adding yet another local helper here. It needs a battle argument, an explore flag defaulting to true, and `keepPrefs` for the menu tests' restart case. It returns the current profile, because several chapter tests keep it in `profile` to call `SetChapterWatched` or check `battleALastChapterWatched`. Both calling styles have to keep working: `StartWithProfile(eBattle.battleA)` and `StartWithProfile(eBattle.battleB, false)`. The profile name probably becomes the shared one, likely Tom, since the restart test expects "WELCOME BACK, TOM". No chapter test reads the name, so that change shouldn't matter here.

The explore flag is the edge case to keep exact. `StoryOfTheDayPlaysTheBattlesFirstChapter`, `PauseFreezesTheChapterAndResumeGoesOn` and the abort theory all start with explore off. They then assert or tap `StoryOfDayPopup` directly, so the shared helper must leave that popup up when told to. Timing also moves: `Begin` waited only before Explore. Whatever settle time the shared helper adds after it should be harmless, because most chapter tests follow with their own `wait` before asserting. I still want to check that the `wait 10` and `wait 3` sequences still land where they did.

The second issue is the popup checks. `Assert.False(EndChapterPopup.Instance.IsOpen)`, `Assert.False(StoryCompletePopup.Instance.IsOpen)` and `Assert.True(EndChapterPopup.Instance.IsOpen)` ask the popup's bookkeeping, not the rendered UI. A flag can say closed while a popup is still laid out, or the other way round. I'll check `Player.ScreenText()` instead. After Explore or SwitchBattlefield, no `_EndChapterPopup/` or `_StoryCompletePopup/` path should appear. After `OpenEndChapterMenu`, `_EndChapterPopup/titleLabel` should appear. The trailing slash in the negative checks keeps them from matching unrelated names. I'm leaving the `StoryOfDayPopup.Instance.IsOpen` assertion alone for now; it's a precondition check and not what these tests are about.

Other files change with this. The main scene, menu and media tests drop their helpers and use the shared one. The repeated `Visible(UIElement)` wrapper around `UIStateManager.IsUIElementVisible` becomes a shared `Game.Visible` as well. The media tests' `StartMap` keeps its `openBar` option but delegates the profile setup.

The tests should still pin the same behaviour. The chapters panel analytics line and the Chapter6 watched state should hold. Chapter title colours after a played chapter should be unchanged. Chapter7 should play into the story complete choices and switch to battleB. The continue row should play the last watched chapter or the first. Watching every chapter should unlock the battle's medal with the end-chapter popup visibly shown. The only differences should be where the setup lives and that popup visibility is read from the screen.